The winning record for an entry, meaning the car, its name and the driver that won, is lost when the game is saved and restarted. After a reload the trophy or statue display no longer knows who won. The record should survive a save and reload like the rest of the entry's progress.

Right now the entry's Write saves only the base data and five ints: next circuit, entry count, champion count, high rank and whether a level-up is possible. Read restores the same five. winningRecord_ is never written, so after a restart it comes back with whatever the constructor leaves, probably null. I am putting its serialization in CarRecord as a static Write/Read pair rather than spreading its fields into the entry's int array. The record also carries a string, the car name, and it can be absent. A -1 type marker stands for null, and only a non-null record writes its name after the ints. I append it after the existing ints so the order stays simple. Old saves lack this trailing data, and that probably needs a look.

A test should finish a race through the debug menu, restart from the save, and check that entry 9's winning record keeps the car name, car data id and driver id.